Claiming a level-unlock coupon, either from the coupon keypad or the shop's keypad, breaks on current saves. The saved lobby list now holds four values per level: id, locked status, level name to load, and rank to unlock, as in "0~UNLOCKED~level1~0~1~UNLOCKED~level2~1…". The coupon code still expects five. It misreads the list, can fail on a level name where it expects a rank, and writes back a list the lobby cannot read.

Level coupons should unlock the right level and keep the saved list in the four-value form. Gold coupons should credit the player's money in the same way in both places.

The unlock branch in CouponSystem splits the saved lobby string on '~' and walks it in groups of five. It reads an id, a locked status, a level image, a level name and a rank, then rebuilds the string with the same five fields. The lobby data no longer carries an image. So every read after the second field is shifted: the "level image" is really the level name, the "level name" is the rank, and the int.Parse on the fifth slot lands on the next level's id or on a locked status. In the best case the rebuilt string is misaligned, and in the worst case it throws. The loop bound of Length/5 also visits the wrong number of levels.

The fix is to match the four-field layout everywhere this string is handled. That means reading id, status, name and rank at offsets 0 to 3, stepping by 4, bounding by Length/4, and writing back the same four fields. ShopSystem has a copy of this loop with the same five-field assumption, so it has to change in step. Fixing only one keypad would leave the other corrupting the save. I keep the unlock test as it is in each file, (nLevelNumberToUnlock-1)==i here and nLevelNumberToUnlock==(z+1) in the shop; they mean the same thing. A string whose length is not a multiple of four simply drops the trailing partial group, as before.

For gold coupons, both files call PlusMoney on the coupon amount between a save and a reload. I am moving both to SetMoney so the two paths credit money the same way. I still need to check what SetMoney does with the amount, so that the balance after claiming is what the player expects.

A test should claim an unlock coupon and then check three things: the right level shows as unlocked, the saved list keeps the four-field form, and no exceptions are raised.